After leaving the game scene and coming back, listeners left over from the previous game, such as those of the boss's states, still answer Messenger broadcasts. Leaving the game should drop every listener. The mission tests' level fixture must not wipe the listeners those tests register.

The mission tests build their level with a helper that adds a LevelInfo to a fresh, active GameObject and then sets `enabled = false`. On an active object, adding the component runs its enable path, and disabling it then runs its OnDisable. I am making leaving the game clear the whole Messenger, and that clearing probably happens in LevelInfo's teardown. If so, the fixture would silently remove the "MissionAccomplished" listener that the test setup registers, and the `accomplished` list would stay empty. So I will deactivate the "GameController" object before adding LevelInfo. Its lifecycle then never starts and it is never disabled. The missions only read the fields I assign, so that is enough. Re-registering the listener after disabling would be fragile by comparison.

Other code has to change with this. Once leaving the game clears the Messenger, the per-object OnDisable removals in the bomb, flare and repair buttons and in RainController become redundant. LevelInfo's own RemoveListener uses "PauseButtonPress", which should probably be "PauseGame" to match what it listens to. For tests, a new rules test should start the game, spawn BossHorton, reload through the End scene, broadcast "BossPartDie", and check that no stale state reacts. The existing mission tests still need to record their accomplishments.